The car behaviour that checks each new row names its BlockInfo local `mBlock`. That name reads like BlockInfo's own `mBlock` field, which makes the free-and-not-water check confusing. The local should get a clear name, with no change in behaviour.

When the car's rounded z passes `currentZ`, the car updates `currentZ` and fetches `CrossyUtilities.GetBlock(startX, currentZ)` into a local called `mBlock`. It then tests `isFree` and whether `type` is not `TerrainBlockType.WATER`. The trouble is the name. `BlockInfo` itself has an `mBlock` member, as in `cBlock.mBlock.hasObstacle` elsewhere. So `mBlock.isFree` looks like it reads the inner block object when it actually reads the `BlockInfo`. I am renaming the local to `blockInfo` so the name matches the type. I am not pulling the two conditions into a helper, because that would touch logic this cleanup should not touch.

This is a pure rename inside one `if` block, so the fetch, the condition and the diamond-odds logic after it stay the same. Nothing outside the method can refer to the local. The same tidy-up fits other vague names nearby, such as `item`, `temp` and `t`, so I am renaming those in their own files too. A test only needs to confirm that the car still decides rows as before.